In the multi-column combo drop-down drawing code, the local boolean `firstColumn` is misleading: it becomes true after the first column has been handled, and a comment has to warn readers about that. The name should say what the flag means so the separator logic reads correctly without the caveat.

When a drop-down item is drawn, the code loops over `GetColumns()` and keeps a boolean that starts false. On the first pass it only gets set to true. On every later pass a separator line is drawn at `currentXPosition` from `rectangle.Top` to `rectangle.Bottom`. So the flag actually means "we are past the first column." Calling it `firstColumn` reads as the opposite, which is why a comment already apologises for it. That is a maintenance trap: someone could "fix" the condition and end up drawing a separator before the first column or dropping the ones between columns.

I'll rename the flag to `pastFirstColumn` and trim the comment to a plain statement of intent. I'm not reworking this into an index-based loop or a check like `column != first`, because either would change the structure for no behavioural gain. The rename changes nothing at runtime: the separators still appear only between columns.